The garage and gameplay scripts follow an older style: tabs, K&R braces, a space before call parentheses, and plain // comments above classes and methods. That clashes with standard C# conventions, and IDEs show no hover documentation for these types. Bring DialogHolder and the other small scripts in line with the usual C# layout and doc-comment style. Their behaviour must stay exactly the same.

DialogHolder keeps the callback passed to Show and activates its GameObject. It subscribes to AdsManager.onRewardWatched in OnEnable, then unsubscribes and clears onRewarded in OnDisable. OnRewardWatched copies the callback into a local before calling SetActive(false), because OnDisable nulls the field. It then invokes the copy if it is non-null. That ordering is the one subtle point. Whatever else I touch, the local copy has to be taken before deactivation, or the callback would never run. The class summary and the OnDisable note become /// <summary> blocks so tooling picks them up. The code itself only changes in whitespace and brace placement: four-space indentation, Allman braces, and no space before parentheses.

I'm applying the same convention to Siren, ColorButton, EmissiveIndicator, TimeDialogHolder, the RewardDelegate file, hands, SpawnPlacesHolder, LevelSelectController, InteractiveObject, SpawnPointController and probably more. That keeps the codebase consistent instead of mixing styles file by file. Inline comments inside method bodies stay as //, since they describe steps rather than APIs. Tests don't apply here. The check is that the project compiles and that behaviour doesn't change. One case worth confirming by hand is that a reward watched while the dialog is open still closes it and fires the callback exactly once.